A single RestApiClient instance, which WebServiceMethods reuses, does not hold up across repeated calls. A second call can trip over settings HttpClient only accepts before its first request. It can also send duplicated default headers such as the subscription key. When a request fails outright, the call may hand back the previous reply as if it were new. Repeated calls on one instance should work cleanly, and failures should be reported as failures.

Today GetServiceResponse assigns MaxResponseContentBufferSize and Timeout on every call. HttpClient refuses those assignments once it has sent a request, so the second call on the same instance probably throws. Each call also adds "Ocp-Apim-Subscription-Key", "Ocp-Apim-Trace" and any AdditionalRequestHeaders to DefaultRequestHeaders, so values pile up. In the send path, the TaskCanceledException and general Exception handlers swallow the error and carry on. The code after them then reads whatever reply the instance still holds from before.

I could build a fresh HttpClient per call, but the shared instance is clearly intended. The smaller fix has three parts. Assign those two settings only when the value actually differs. Remove each header before adding it. Return the null response straight from both catch blocks, still setting PinDataModel.IsTaskCanceled on a timeout. The same buffer-size assignment appears in a second method further down and needs the same guard.

The existing test already covers the error-status path. I'll extend it to use one client with a Timeout of 30 seconds and make two GenerateSession calls that both return ErrorID 222. It should assert that the subscription key header appears only once on the last request message. Then it stops the server and checks that the next call returns null instead of the stale reply, and restarts the server at the same address.